At startup the main form only sets up globals. Pending database schema updates never run, so an installed copy can fall behind the schema the code expects. Nothing backs up the database either. Startup should bring the database up to date, each update applied only once. It should then back up the database and config to the folder the installer configured and clear out expired backups.

Right now the form constructor adds the status bar and menu, then calls SetGlobals and stops there. The EEDBBatch update routines (202106, 202110, 202112, 202203) exist, but startup never calls them. My intent is that each version is applied once and recorded in apsettings, though I still need to confirm each routine checks that record. So I'll call them in order before SetGlobals. That way the globals probably read settings from an already-updated schema. Running them in chronological order matters because later updates likely depend on earlier ones.

After SetGlobals I'll run the backup. I read AutoBackUpDBPath from the app settings and return early when it is empty, so installs without that setting are unaffected. The DB file path comes from systemDirectory combined with the "dbcur" connection string. The backup name is BackupFileKeyName plus today's date as yyyyMMdd and ".gz". That has to match the date parsing DeleteOldBackups does, or old files would never be recognised and removed.

AutoBackup copies SysExeName + ".exe.config", and it still builds its paths from "\\" literals. I'll switch those to Path.DirectorySeparatorChar and set SysExeName to "LanvoVan" so the right config file is found.

Tests should check two things: the backup is skipped when the path is empty, and the generated file name round-trips through the old-backup date check.